Several application-layer call sites pass arguments by parameter name: the `selector:` and filter arguments to account and expense lookups, `text:` to `Response.Fail`, `data:` to the success responses, and `userId:`, `paymentType:` and `discountRatio:` to marketer construction and updates. This ties them to the parameter names of the methods they call. They should depend only on argument position, so those names can change without breaking these callers. Behaviour must not change.

In the purchase-expense code, `GetAccountsAsync` gets `selector:` and `filterAccounts:` labels after `predicate: null`, and `Expenses.SearchAsync` gets `selector:` and `filterPurchaseExpense:`. The inventory-adjustment handlers pass `text: Messages.DontHavePermission`. The marketer create and update handlers pass `userId:`, `paymentType:null`, `discountRatio:1` and `data:`. Each label breaks the build as soon as the parameter it names is renamed, and the signatures those names point to are probably about to change. So I am dropping the labels and keeping every value exactly as it is. `predicate: null` and the other leading labels can stay, because C# accepts a named argument followed by positional ones as long as each named one sits in its declared position.

The risk is ordering. A label lets an argument appear out of declared order, and a positional argument does not. I need to check each target signature: `selector` must come before the filter in `GetAccountsAsync` and `SearchAsync`. In the marketer update, `userId` must come right after `startDate`, and `paymentType` and `discountRatio` must follow `secondPhoneNumber` in exactly that order. `null` and `1` are the worrying values, because they could silently bind to a different nullable or numeric parameter and still compile. The same check applies to `Modify` and the `Response` helpers. Tests should confirm that the unauthorized responses still carry the permission message, the picker still returns only purchase-expense types and payment or treasury accounts, and an updated marketer keeps a null payment type and a discount ratio of 1.